The AMR component reports the wrong sign for angular velocity. Today the sign depends only on whether the current and previous rotations lie in the same quaternion hemisphere, so it does not follow the actual turn direction. Separately, the loop that publishes sample orders one per second keeps running after the component is destroyed and the MQTT client is stopped. Both should behave correctly.

Right now angularVelocity is set to the negative of Quaternion.Angle between transform.rotation and lastRotation, converted to radians, divided by Time.deltaTime. It is then flipped only when Quaternion.Dot of the two rotations is negative. That dot product only tells me whether the two quaternions sit in opposite hemispheres. It says nothing about turning left or right, so the sign is effectively arbitrary. I want the sign to come from the delta rotation, transform.rotation * Inverse(lastRotation). Its y component gives the direction of rotation about the vertical axis. But q and -q are the same rotation, so I multiply that y by the Dot to cancel the hemisphere ambiguity, and flip when the product is below zero. A test should pin down that a steady left yaw and a steady right yaw give opposite signs. It should also check that the sign does not change when one quaternion is negated. Zero rotation gives y of zero, so there is no flip.

For the order loop, OnDestroy stops mqttClientManager. The async foreach, however, keeps calling PublishAsync every second on a stopped client. I add a flag set at the start of OnDestroy and check it before each publish, returning early. A cancellation token would be cleaner, but a simple flag fits the existing async void style.